The product form's Grouping dropdown ignores the chosen Category, so groupings from other categories can be picked. Also, line removals made on one product but never saved get applied when a different product is saved afterwards. Both should be fixed.

Today `CategoryultraCombo_ValueChanged_1` is an empty handler, even though it is already wired to `CategoryultraCombo.ValueChanged`. Nothing refills `GroupingultraCombo` when the category changes. The helpers for this look like they already exist. I mean to call `UltraComboUtil.ProductGrouping` with the value from `ControlUtil.UltraComboReturnValue(CategoryultraCombo)`, which should load only that category's groupings. Setting a grouping from another category should then leave the combo's value null. Loading an existing product should still show its saved grouping.

The `deleted_*` collections for purchase, sales, cash disbursement and cash receipts lines hold rows removed from the grids until save. The routine that rebinds the four grids to fresh collections does not reset them. So removals made on a product and then abandoned stay queued, and the next product's save carries them out. I'll recreate all four next to the grid resets, before the `mEditMode` `Close()` check. They also need resetting in `LoadFormControlsFromUser` so an opened record starts clean.

Tests should check three things. The grouping combo rejects another category's grouping. The chosen grouping is saved and shown again on reopen. Removals that are not saved do not affect a later product's save.